The script runtime's conversion of CLR primitive arrays (sbyte, byte, short, ushort, int, uint, float and double arrays) into script typed arrays no longer builds against the script engine API the project uses, because it reaches the typed array constructors through the engine's realm. Script code needs to keep receiving byte buffers, such as hash results, and other numeric arrays as the matching typed arrays rather than plain object arrays. The conversion should work again with each element type unchanged.

The converter checks the exact runtime type of the value against each CLR primitive array type. On a match it builds the typed array with `Construct` on the intrinsic constructor, reached through `engine.Realm.Intrinsics`, sets `result` and returns true. The mapping is one to one: `sbyte[]` to Int8Array, `byte[]` to Uint8Array, and so on up to `double[]` to Float64Array. The problem is probably the access path. The intrinsics seem to sit directly on the engine in the API the project targets, so going through `Realm` no longer resolves. I still need to confirm that against the referenced package.

I'll keep the type checks and the per-type `Construct` calls exactly as they are and change only the access path to `engine.Intrinsics` for all eight branches. I'm not going to restructure the type dispatch into a lookup table. The explicit branches make the element-type mapping easy to read, and the existing comment about byte arrays explains why Uint8Array is chosen. Since the check is `GetType() ==` rather than `is`, only exact array types match. That behavior stays as it is. The Jurassic-side conversion of byte arrays and typed arrays is being added separately and doesn't depend on this.

A test should pass each of the eight array types through the converter. It should assert that the call returns true, that the result is the expected typed array kind, and that the length and element values, including the sign of sbyte and short values, survive the conversion. It should also confirm that a plain object array does not take this path.